When a user opens the report designer on a saved template and that template's layout file cannot be loaded (for example it is missing from the reports folder or is corrupt), an unhandled exception escapes and the screen is left in a bad state. The user should instead see the error message, the wait cursor should reset, and the designer form should always be cleaned up.

In both branches that pick a template, the code looks up the selected ReportInfo in oReportList by recId from barEditItem1.EditValue. It then calls orep.LoadLayout on BelteTixMain.reportPath joined with the trimmed fileName. Nothing guards that call, so a bad or missing file throws straight out of the handler. The cursor probably stays busy, and the designForm that was already built is never released. Even on the normal path, once ShowDialog returns and the active design panel's report is closed, designForm is never disposed, so each open leaks a form.

I'll wrap each LoadLayout in a try/catch. On failure it resets this.Cursor to Cursors.Default, disposes designForm, shows ex.Message in a MessageBox and returns before mdiController.OpenReport. I'll catch the general Exception rather than only file-not-found, because a corrupt layout fails in other ways. Showing the exception's own message keeps the text accurate without guessing the cause. I'll also dispose designForm at the end of the method so the success path cleans up too. One case this also covers is ToraddTemplate being null when no recId matches, which would fail on fileName inside the try. That still falls into the same handler. A test should point a template at a nonexistent file and check that a message appears, no exception escapes, the cursor returns to default, and the designer does not open.